In the Gantt control, rounding a date/time to the day with the Day option does not go up. A time such as 12:30 stays on the same date. This is inconsistent with rounding up to the next midnight. Also, scaling the control by a small factor can shrink the minimum time-unit width for header visibility to an unusable value. It should never fall below 10.

In the `RoundToOptions.Day` branch, the code returns the next midnight only when the value is past midnight and `Hour > 12`. Otherwise it returns `dateTime.Date`. The effect is that only times from 13:00 on move to the next day, so 12:30 stays even though it is nearer the next midnight, and the comment calls this nearest-midnight rounding with ties going down. The case just above it returns `dateTime.Date + TimeSpan.FromDays(1)`, so the Day branch is the odd one out. I want Day to round up. Anything strictly after midnight moves to the next day, and an exact midnight stays put. Dropping the hour test gives exactly that, and I'll rewrite the comment to match. Callers that depended on the old nearest behaviour still need a look. Tests should pin these cases: exact midnight stays on the same date, 00:01 moves forward, 12:30 moves forward, and 23:59 moves forward.

Separately, the scaling code multiplies `MinTimeUnitWidthForHeaderVisibility` by `factor` and takes the ceiling. With a small factor this can collapse to a few pixels, which probably makes headers show at widths too narrow to read. I'll clamp it with `Math.Max(10d, …)`. The other scaled widths keep their current plain ceiling. A test with a small factor should confirm the value ends up at 10.